Solids in 2D views are drawn today as loose outline-edge lines. Each line carries only the object's tree id, not the model data it came from, so the automatic scale, the exports and the print cannot tell which model object a projected shape belongs to. Solids should instead project as their triangles, with their edge flags kept, so that only outline edges are drawn and the hidden-line step can still produce edge polylines. Every projected object should also keep its model object's numbers (tree id, filter, layers). The view tests must still pass under this.

Right now CreateObj2D on the tessellated solid builds an Obj2DSymbol full of Obj2DLine pieces from GetSolidEdges. Project copies only mTreeID onto each 2D object, and ComputeHiddenline gives its input back unchanged. The tests that check 2D views therefore look for an Obj2DGroup carrying the timber's or plate's tree id, and count its Lines. Once solids are flattened into edge lines, the triangle data is gone, and so is any chance of later hidden-surface work. Also, the object's filter and layer data never reach the 2D side.

I am going to make CreateObj2D output an Obj2DTriangleGroup in wireframe mode. It gets one Obj2DTriangle per tessellated triangle, each with its projected corners and its edge flags, so GetDrawingLines yields only the flagged outline edges. ComputeHiddenline then turns every triangle group into two-point Obj2DPolyline pieces, one per drawing line, calls CopyBaseData on each, and passes all other objects through unchanged. In Project, CopyBaseData(obj) is called when the model object has no mTag. A tagged object returns a cloned 2D object, which probably already holds its own data. I considered keeping the symbol of lines and only copying base data onto it. I rejected that because it throws the edge flags away, and a later kernel would need the triangles.

The tests in this file, and a matching one elsewhere, now have to look up Obj2DTriangleGroup by mTreeID and count its lines through GetDrawingLines. They must pin down that the timber still gives 24 drawing lines with an aspect of 40, that the plate box still keeps its 4/3 ratio, and that the behind-object exclusion still finds exactly one triangle group for the timber and none for the hidden one.